When a game is finished, submitted or deleted from the finish-game menu, the update and delete service objects it creates are never cleaned up. The menu just forgets them, so they pile up with each use. Once an update or delete request completes, whether it succeeds or fails, those services should be torn down.

Right now UpdateGameSuccess, DeleteGameSuccess and UpdateGameFailure set updateGameService and deleteGameService to null and then start the Finished coroutine. Clearing a field does not remove a Unity object. These services are probably components or objects created on demand, so they stay alive in the scene after the handler stops referring to them. Each finish cycle then leaves another pair behind. I want one small helper that calls Destroy on each service if it is non-null. Each of these callbacks calls it before clearing the fields. A shared helper keeps the three paths consistent and avoids repeating the null checks. I also keep the field resets after it, so the handler's state still ends up clean.

Destroy is deferred to the end of the frame, so calling it from inside the service's own callback should be fine. The null guard covers the case where only one of the two services was ever created. If there is a delete-failure callback elsewhere in the handler, it probably needs the same cleanup; that still needs a look. A test should check two things after each outcome: that no service objects remain, and that repeating the finish flow does not increase their count.